Changing an LED classic fixture option goes wrong when the option is a suspension, lamp type, lamp count, chassis finish or shell finish. Each option reports its own dimension type, but the fixture calculator and the fixture's option filtering use differently named dimension types for the same things. As a result, column lookups miss, switch cases never match, and colour pairs are built from the wrong keys. Whatever dimension type an option reports should be the one every reader recognises. Then changing any option on a fixture, including the default 120 V fixture, resolves to the right column and colour combination.

In this calculator the fixture's current state is a dictionary keyed by `LedClassicFixtureDimensionType`. The same type keys `fixtureDimensionToColumnNameMap`, which maps a dimension to its database column: `LAMPTYPESID` sits under `LampType` and `SUSPENSIONID` under `FixtureSuspension`. The switches that match a changed value, compute the distance to a candidate fixture, check clone compatibility and filter info rows all branch on `ChassisFinishColor` and `ShellFinishColor`. `GetColorCombination` reads those two keys and pairs chassis first, then shell.

The trouble is that a changed value arrives with `changedValue.GetDimensionType()`, and the options themselves report a different name. A suspension option reports `Suspension`, a lamp type option reports `LampTypes`, and the finishes report `ChassisFinish` and `ShellFinish`. The option-availability code uses `Quantity`, while the fixture's allowed-dimension switch branches on `Chassis` and `Shell`. So the enum probably has parallel members for one concept, and each reader picked its own spelling. When the reported type reaches the calculator, the switch falls to `default`, the column map has no entry for it, or the fixture-properties dictionary is keyed differently from what the reader expects. None of these fails at compile time, because every name is a valid member.

I could add the missing spellings as extra keys in the column map, or add extra case labels next to the old ones. That would leave two names for one dimension, and the next reader would drift again. Instead I will settle on one member per dimension, the one the options already report: `ChassisFinish`, `ShellFinish`, `LampTypes`, `Suspension` and `NumberOfLamps`. Every switch label and dictionary key will use it. This touches the calculator here, the available-options code that branched on `Quantity` and `LampType`, and the fixture's allowed-dimension switch that used `Chassis` and `Shell`. Once the duplicates are gone, the compiler can catch any other code that still uses them, so that code needs a look as it surfaces.

Order matters in one place. `GetColorCombination` has to keep passing chassis first, then shell, to `FixtureColorCombination.CreateNew`, because combinations are compared in that order elsewhere. Only the keys change. The dictionary that builds fixture properties must use exactly the same keys that this method and the distance loop read, or the lookup throws. So the properties builder, the distance switch, the clone check and the colour pair all move together. Voltage, light orientation, length and control option already agree and stay as they are.

Anything that persists or serialises these enum values by name or number should probably be checked before the old members go. I have no proof either way, so I will look rather than assume.

A test should go through the options' own reported types, not the enum names. It should read the non-public `FixtureDimensionToColumnNameMap` from `LedClassicFixtureCalculator.Instance`, index it with a suspension option's `GetDimensionType()` and a lamp type option's, and expect `SUSPENSIONID` and `LAMPTYPESID`. It should also call `GetColorCombination` on `LedClassicFixtureConstants.Default120LedClassicFixture` and check that the chassis id is gloss titanium, which pins both the key and the argument order. That same test also covers the ring-level hand-off: a ring intensity that matches no preset should come back as the custom level.